When the reminder screen sends the user to a Follow Up or New Enquiry window that is already open, that window doesn't reliably come to the front inside the main window. The user should land on the filled-in, maximized window for the chosen enquiry without having to search for it.

In frmReminder, when the target form already exists, the code sets Remind_EnquiryNo to wl_enqno and closes the reminder. It then calls Focus() on ObjFrmFollowUp_My or ObjFrmNewEnquiry_My, runs wp_FillByRemind(), and maximizes the form. Focus() only gives keyboard focus to the form as a control. It probably does not make a form the active child of the main window, so the reused window can stay behind other children. Activate() is the call that brings a form forward and makes it active, so I'll use that and keep the order of the other calls as it is.

A similar pattern of calling Focus() and maximizing shows up in other places that reuse an open child: frmMy_Dashboard, frmMain's menu handlers (some of which maximize before calling Focus()), and frmLeadDetails. I'll swap those to Activate() as well, and fix the comment in frmMain that says "Focus is set". A manual check should cover this case: open Follow Up or New Enquiry, then open another child on top of it, then jump from a reminder. The target window should come to the front, maximized, and filled for that enquiry.